A gold reward in the fly-reward popup does not behave like a gold reward. After the player confirms it, the gold should be added once its fly animation ends, the gold label should show the amount gained, and the gold sound should play instead of the coin sound.

The demo hook FlyRewardsDemo.AddGoldMoney opens the popup with "You got <color=green>100</color> GoldCoins." Nothing yet checks what happens after the player clicks Ok. The gold path probably reuses the coin path, so it may play GetCoins, credit the wrong moment or skip the "+100" text on GoldRewardText. Before I change the reward code in FlyRewardControl, I need to trace how it picks the sound and when it credits User.gold. I want gold to follow the same sequence as coins, with its own sound and its own label, rather than adding a special case at the call site.

The test in FreeRoamTests loads ingame and calls AddGoldMoney 100. It checks the info text, clicks Ok and waits 1.5 seconds. Then it asserts that User.gold has reached 200, which assumes the saved start of 100. It also checks that GoldRewardText reads "+100", that "sound: GetGold" shows up in the output, and that "sound: GetCoins" does not. That last check catches a fall-through to the coin branch.